The comment above the user-unlock call says the unlock goes out as the UpdateRedisList operation, but the request is actually built with the UPDF operation on the CsrUser message. The comment should name the operation really sent, so anyone reading or debugging the unlock path isn't misled.

In UserUnlock, both GetKey and the JsonReqMsg<CsrUser> are built with DataOp.UPDF, and the info log prints whatever request is serialized. The comment just above claims the unlock is sent as the UpdateRedisList operation. That no longer matches what the code sends. Someone chasing an unlock problem through the server logs would look for the wrong operation name. So the fix is to correct the comment, not the code. The behaviour is what's wanted; only the description is stale.

I'll make the comment name UPDF on the CsrUser message, matching the enum value used twice below. I'm not touching the key lookup, message construction or logging, so runtime behaviour stays the same and there's nothing new to test. Other files probably carry similar stale wording, and those are worth a look for consistency.